When orders can't be fetched from the database, the error log entry is mislabeled as coming from the EOD timing lookup and says "No Markect EOD Schedule found". The real exception is dropped. Both catch blocks should log the correct method name and the actual cause, so failures can be diagnosed.

Two catch blocks in DataManager write the same hard-coded entry: method "GetMarketEODTimmings", message "No Markect EOD Schedule found". One of them wraps the order-fetching code. So a connection failure while fetching orders shows up in the error CSV as a missing EOD schedule, under the wrong method name, and the real reason is gone. Both blocks already catch `ex`, so the fix is to log `ex.Message` and give each block its own method label: "FetchOrdersFromDatabase" for the fetch and "GetMarketEODTimmings" for the schedule lookup. I am keeping the existing label spelling so anyone grepping old logs still matches. I am not adding the stack trace or inner exceptions, to keep the CSV columns stable.

A test should seed one MarketEODSchedule row, point dbOdinManager at a database that doesn't exist, and run GetMarketEODTimings then ProcessOrders. It should assert that the last error line carries the FetchOrdersFromDatabase label and the driver's "does not exist" message. It should also assert that dtMarketEODSchedule still has one row, so the failure is logged without disturbing the schedule.